When the player data file is hand-edited or pretty-printed with indentation, adding a new player rewrites it in a way that loses existing players' saved money. A returning player should still load the balance they had, whatever the file's formatting.

The tests set up a data folder with a JSON file holding a "player" array of identifier and money entries. GetData runs a join and the client receives Client:LoadData with the balance. A new player makes the code rewrite the file. That rewrite probably assumes the compact layout the code writes itself. It may splice or match text rather than parse the whole document, so indented content gets mangled. On the next join, "aaa" then looks like a new player, or the 1234.5 is gone. I still need to check exactly how the file is read and written back.

The sturdier fix is to parse the whole document, append the new entry to the array, and serialize it again. Tweaking string handling for one more layout would leave the same trap for the next one. Existing entries have to keep their exact numeric values, decimals included, and the last entry must survive too. The test pins down only the first of these, for entry "aaa"; it does not check the last entry. It starts from an indented file, lets Bob join and trigger the rewrite, then checks that Ann's load carries 1234.5. The existing test where a player sits beside invalid JSON and is treated as new must keep passing.